The protobuf serializer for the arena rank, currency, reward and arena star-count enums no longer matches the enum definitions. It still refers to old member names, such as the AT_RANK_TYPE_*, CURRENCY_*, REWARD_* and AT_STAR_COUNT_* families, so the project cannot build against the current enums. Every enum member should serialize and deserialize under its current name, and the wire numbers and skipped defaults must stay exactly as they are so existing data and peers stay compatible. A star-count value that the reader already accepts should also be writable, so that it survives a round trip.

Right now each enum field in this serializer is written and read through an explicit switch that maps members to wire integers. The switches name members that the enums no longer carry. For ArenaRankType.Type, AT_RANK_TYPE_ARENA through AT_RANK_TYPE_SCORE map to 1 through 6. For Pub_Currency_Type.Currency_Type, CURRENCY_COIN through CURRENCY_BATTLE map to 0 through 6. For Pub_RewardType.Type, REWARD_ITEM through REWARD_CARD_PROP map to 0 through 4, and that switch appears twice, once for reward_type and once for attach_type. ArenaStarCount.Type uses a non-sequential mapping. The currency enum is now Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency, EliteChallengeCurrency, with values 0 to 6 plus Star_Coin at 7. Other serializer files are being moved to the same names, so this file is now the part that fails to compile.

The fix is to rename members by position and leave every integer alone. Bronze, Silver, Gold, Diamond, Master and Challenger take rank wire values 1 to 6. Crystal through EliteChallengeCurrency take 0 to 6. unknown, resource, unit, spell and acquire take reward values 0 to 4. For star count, Bronze, Silver, Gold and Diamond take 2, 3, 4 and 5, and Challenger takes 1. The default-skip checks change with them. Bronze is the rank value that writes no field 1, even though its wire number is 1. Crystal is the skipped currency and unknown is the skipped reward type. The set of skipped wire values is therefore unchanged, which matters because a reader that finds field 1 missing keeps whatever value the object already holds.

I could replace the switches with an (int) cast, like the one another serializer applies inside each of its currency switch cases. That would work for currency, where the enum values equal the wire numbers. It cannot work for star count, where Challenger goes to 1 and Bronze to 2. For rank it would only work if the enum's underlying values happen to be 1 to 6, and I would need to check the definition before relying on that. The explicit switches also reject unlisted members. The currency enum's own documentation depends on this: Star_Coin has no case, so the serializer refuses it like any unlisted number. A cast would silently write 7 instead. So I am keeping the switch form and renaming only.

Star count has one gap beyond the renames. The reader already decodes wire value 6 to AT_STAR_COUNT_ZERO_ALT, a member separate from the one that 5 decodes to. The writer has no case for ZERO_ALT, so a value that was just read cannot be written back and falls into the default branch. I will add a writer case that maps ZERO_ALT to 6 so both directions agree. I keep ZERO_ALT's existing name.

The inline comments still describe the skipped defaults as ARENA, COIN and REWARD_ITEM. They probably deserve a follow-up pass so they name Bronze, Crystal and unknown. Beyond that, I still need to check the rest of the project for code that uses the old names, such as UI or config tables, since this file only covers serialization.

Tests should pin the exact bytes: for every member of all four enums, the encoded integer matches the table above. The default members should emit no field 1 at all, including Bronze for rank. Every member should round-trip, and ZERO_ALT should encode as 6 and decode back to ZERO_ALT. Writing Star_Coin as a currency should still fail rather than emit 7.